When a report is rebuilt from a saved run log, each step's summary carries the trailing duration that was appended to the NOTA line, for example "2 avisos  (3s)" instead of "2 avisos". Re-read reports should show the summaries exactly as first recorded, so reloaded steps match those of the live run.

The parsing loop in ReportWriter matches each line against ">>> NOTA:\s*(\S+)\s*[—\-]\s*(.*)". That stores the grade and a summary that the next STEP_DONE marker picks up. A step without its own NOTA inherits the previous values. The greedy final group swallows everything to the end of the line. Per the updated comment, RecordStep appends the duration after two spaces, so it ends up in the summary. Trim then only strips the surrounding whitespace.

I'd rather fix it in the pattern than post-process the summary. I'll make the summary lazy, allow an optional group of exactly two spaces plus a parenthesised chunk with no nested parentheses, and anchor at the end with $. A summary that holds parentheses of its own after a single space is left alone. Only a trailing "  (…)" goes. I'm not sure about \r before \n in log lines, so I allow trailing whitespace before $. Grade parsing and the continue stay as they are. The runner test should compare every kept step's grade and summary, up to "Latência DPC", between the live report and the reloaded one.